The sign-up request builds its query string by dropping user-entered values straight into "&name=value" pairs. When a field such as the address, contact name, password or mail contains characters like &, =, +, spaces or non-ASCII text, the server receives broken or shifted parameters and the application can fail. Every value should reach the server exactly as entered.

Right now requestInfo is produced by a single String.Format with fifteen placeholders, and each argument is inserted raw. A password containing "&" or an address with "=" or "#" therefore splits into extra parameters or truncates the query. A "+" or a space is probably decoded differently on the server, and Chinese text in linkman or address goes out unescaped. The fix belongs where the values enter the format string. I won't hand-escape individual characters. Instead I'll wrap each value in a small helper that calls Uri.EscapeDataString, which percent-encodes everything outside the unreserved set. accessToken is still passed in unchanged, and whether it can ever contain reserved characters still needs a look.

Uri.EscapeDataString throws on null. String.Format currently renders a null argument as an empty string, so the helper maps null to string.Empty to keep that behaviour for optional fields such as historyAttachmentFileIds. The placeholder order and count stay the same. The masked log line keeps its own format and raw values, so the logs stay readable. A test should show that values with &, =, +, spaces and non-ASCII text come out percent-encoded, and that null fields still produce empty values.